Exporting register comments looks for the module's .ddf file under the wrong saved settings entry. The file is then not found, or the wrong folder is used. The export should read the .ddf from the folder configured for definition files, so that each register gets its correct comment.

Right now the export builds its path from Galsavel.FormMain.SAVEDATA[0x25], which is entry 37. It appends a backslash, the module label from LbModul.Text, and ".ddf". It skips the first two lines and uses each line after that as one register's comment, in order. The folder for these definition files is probably kept in entry 43, not 37. I still need to confirm where the settings code writes entries 37 and 43. Only the index changes. I will write 43 in decimal, because a hex literal hides which slot is meant. The read-and-skip logic and the save dialog stay as they are. While I am here, I will also remove the unused DriverConfiguration using, in line with the import cleanup in the neighbouring forms.

A test should set SAVEDATA[43] to a temporary folder that holds a file named after the module label plus ".ddf". It should check that the exported comments match that file from the third line onward. If it can, it should also confirm that whatever SAVEDATA[37] holds has no effect on the export.